Disposing a switch driver currently clears `isRunning` first and then calls `Disconnect()` whenever disposing is true, even if the radio was never connected. Disposal should only disconnect when a connection actually exists, and should let disconnect run while the driver still counts as running. This should hold for every switch driver.

In each driver's `Dispose(bool disposing)`, `isRunning` is set to false before anything else, and then `Disconnect()` runs whenever `disposing` is true. That causes two problems. First, disposing a driver that never connected still calls `Disconnect()`, which probably touches a serial port that was never opened. Second, `Disconnect()` runs with `isRunning` already false, so any logic inside it or in a background loop that depends on that flag sees the driver as stopped before the teardown is finished. I still need to check how `Disconnect()` and the loops use the flag.

My plan is to guard the call with `RadioState.isConnected` and move `isRunning = false` to after the disconnect, just before `_disposed = true`. I would rather guard at the call site than make `Disconnect()` itself tolerant, because `Disconnect()` may be called from other places that expect its current behaviour. The same three-line pattern appears three times in this file and in two other driver files, and all of them need the same edit. A test should check two things: disposing a never-connected driver does not call `Disconnect()`, and disposing a connected driver calls it once, with `isRunning` true at the time and false afterwards.